In the service's loops that refresh conservative treatment details and surgery details for matching records, the lookup chains include a pointless identity projection that adds noise and a little overhead. Tidy these lookups so they read plainly, without changing behaviour.

In the loops over sameTreatments and sameSurgeries, each lookup does FindAll on the id, calls ToList, then Select(e => e), and only then FirstOrDefault. That Select projects every element onto itself. It changes neither the sequence nor the result, so it is just clutter, plus an extra iterator per call. The same pattern appears twice in each loop: once to read the Id and once to reach TreatmentDetails or SurgeryDetails.

I'll drop only the identity Select and leave the rest of each chain alone. Restructuring further, say into a single Find per iteration reused for both the id and the details, or removing the redundant FindAll and ToList, would be a reasonable next step. But it goes beyond a pure tidy-up, so I'll keep this change minimal and behaviour-identical.

The existing edge case stays exactly as it is: if no element matches, FirstOrDefault returns null and the dereference throws, just as before. A test only needs to confirm that updating matching treatments and surgeries still passes the same detail lists and ids to UpdateEachConservativeDetails and UpdateEachSurgeryDetails.